Our test classes each keep their own private helpers for checking which screen is shown. The helpers differ in name (GetScreen, IsScreen) and in signature. We want one shared way, usable from every test class, to ask whether a screen is shown and to match the answer. That way the tests stay consistent and new tests need no copied code.

Right now ProgressTests and MenuTests each build the same two strings. One is the "get ScriptContainer <name>CameraScript.enabled" command. The other is the "ScriptContainer <name>CameraScript.enabled=true/false" answer. The copies have drifted. ProgressTests' Screen requires an isShown argument, but MenuTests' Screen only produces "=true". The query helper is called GetScreen in one class and IsScreen in the other. GameRun is the class both already use to drive the game, so I'll put public static AskScreen and Screen there. Screen's isShown defaults to true, so MenuTests' one-argument calls keep working and ProgressTests can still pass false.

Both test files then need `using static Tests.GameRun;`. Their private copies have to go, because otherwise the same-named local Screen probably conflicts with or shadows the shared one. Every GetScreen and IsScreen call site becomes AskScreen. The existing assertions already compare printed output against Screen(...), so they pin down that the shared strings are exactly what the game prints. The other test classes probably still need a look for copies of their own.